On the transcript reference form, the term a user picks is saved, but when the form is opened again the term selector does not come back to the saved choice. Reopening should show the previously saved term so users do not have to pick it again.

In T_Reference, the term combo is fed from a DataTable built in code. Its "id" column is added without a type, so it defaults to string, and rows for 1 through 3 are added in a loop. When the form loads the saved term, it probably assigns an integer to SelectedValue. Integer 3 does not match string "3", so the combo finds no matching item and shows nothing. The lightest fix is to declare the column as Integer, so the stored value and the ValueMember compare equal. I would not change the loading code to convert to strings. Code that reads SelectedValue later will now get an Integer back, which is what it most likely expects anyway.

The test in AcademicTests should cover the round trip. It selects index 2 in comboBox2 inside the ExamClasses control on panel1 and saves with button2. Then it opens a fresh T_Reference and asserts that SelectedValue converts to 3.